The summary comment on DPV, the helper class for the search-and-replace worker, carries asides about builds and copies that tell a reader nothing about what the class does. I want it to state plainly what DPV forwards to and what it builds itself, so it reads cleanly.

DPV's summary says its calls are those of Vision's Extensions and that each one hands on to it. It lists them: the index clamped into the hit matrix by row and by column, a row's set bits, a drawing attribute's needle data kind, control data and its comparison, a row's blocked control data and its reset, and the blocked hits cleared beside a hit. It says only the needle search constraint is built here. That content is useful. The trouble is the extra wording: "the readable copy of the same helpers from another build" and "a plain holder of this build". Neither helps anyone who uses or maintains the class, so I drop those phrases and keep the list and the forwarding statement as they are.

This is a comment-only edit. Nothing in the class changes, and DPV stays internal static. The doc comments on ReadOnly, NotifyModify, KeyVarStem and outStringID_version in the companion file get the same tidying, so the wording matches across files. Other comments in the project may use the same phrasing and still need a look. There is no behaviour to test. It is enough that the project still compiles and that the documentation cref to ObscuredString.Get still resolves.